Boss damage totals don't reflect the fight. The per-part damage list that the clan boss lose screen and the world boss win screen report is never filled in by actual hits; tests have to set it by hand. Hits on a boss's parts should add up in the entry for the matching hp part from the server's boss info. Hits the boss ignores, such as during a tutorial hold-off, should not count.

Right now `MGBossController.damageTaken` starts as a single-entry array. Nothing in the fight adds to it, so the screens only show real numbers when a test assigns them. The fix is to size the array in `Awake` from `GAMESTATE.clanBoss.currHp.Length` when `isClanBoss` is set, and one otherwise. Each damaged part then adds to the entry at its position among the boss's `Enemy` children, and any part past the last entry counts in the last one. That covers a world boss with several parts and one hp entry, and a clan boss with as many parts as entries. I prefer indexing by the parts' order under the boss to keeping a separate map. The server only gives an hp array, so order is the only link between the two.

In this test file I add a `BossParts` helper. It builds the boss inactive, adds the controller, parents a second part under it and only then activates it. That way `Awake` sees the clan boss flag and `currHp` already set, with two entries. The new test builds the boss while `isTutorial` is on. It checks that an early hit leaves hp at 100,000 and is not tallied, then runs the host 4.1 seconds and hits again. The expected tally is 300 for the first part and 200 plus 100 for the second. The lose screen and world boss tests should reuse the helper and deal real hits instead of poking `damageTaken`.